Grammar import has several rough edges. ImportFromFile and the Import overloads that read a file assume UTF-16, so an ordinary UTF-8 grammar file without a byte-order mark does not import. A failed import still overwrites the target grammar with a half-built one. Custom notations should be able to define their own grouping brackets, and duplicate-identifier and missing-operand errors need correct line and column numbers, even when blank lines come first. Imported grammars also need to keep working correctly on later parses. The import tests should pin all of this down.

Today the file import paths on Grammar, ImportFromFile(filename, format) and the two overloads that take an importer, read text with Encoding.Unicode. Only GrammarImporter.LoadFromFile lets the caller choose the encoding. The existing test dodges this by writing the UTF-8 file with Encoding.UTF8, which adds a BOM, and by loading it only through LoadFromFile with an explicit encoding. I am switching those Grammar readers to UTF-8, so the test should write the file with plain File.WriteAllText, which gives UTF-8 without a BOM, and import it through all three Grammar entry points. UTF-16 files are still expected to import, and the UTF-16 assertions stay. Those probably work because the reader detects the BOM, but that detection in TextFromFile still needs a look before I rely on it.

Import currently calls InitializeFrom(importer.Grammar) whether or not the result succeeded, so a grammar that held good rules is left with whatever the importer built before it failed. I am guarding that call on result.Success. In ImportErrorsGiveReasonAndPosition I keep the Grammar in a local and assert that NonTerminalSymbols.Count is 0 after each failing definition. That covers every InlineData row at once. The circular-reference test elsewhere relied on the old behaviour, parsing a grammar whose import had failed. It now has to load through a GrammarImporter and parse importer.Grammar instead.

Two error rows are missing from that theory. A second definition of x after a terminal declaration of x should report DuplicateIdentifier at line 2, column 1. A leading concatenation operator should report MissingOperand at line 1, column 13, which is where the comma sits. In the declaration test, a duplicate of s after two blank lines must report line 4, column 1. This checks that newlines are counted even on lines with no tokens. I also want FindSymbolDeclaration(t).LineNumber to be 2. Whether the importer gets these positions right today is something I still need to confirm against its token code. The tests make the expectation explicit either way.

The negation test gains a second import into the same, already populated grammar. It defines a regex terminal w and a rule "c", w - "if", ";". Parsing "c if;" must yield exactly one error, with reason Negation. This proves that re-importing replaces the old rules. It also proves that the cached start rule and verification state, which Grammar keeps across parses, do not go stale. The StartSymbol setter now clears startSymbolRule, and verifyRuleTree is cleared only after verification passes, so those caches are rebuilt.

For custom notation, SlashNotation currently overrides only the defining symbol, the statement terminator and the alternation symbol, so its test still uses the default parentheses. I want it to override GroupingBlockOpeningSymbol and GroupingBlockClosingSymbol with "<<" and ">>", and the definition to use them. That shows the importer tokenizes grouping from the notation and not from hard-coded characters. The ClashingNotation refusal check stays as it is.

Edge cases I am watching include a UTF-8 file that happens to start with a BOM, and a failed import into a grammar that already has symbols. The test with a fresh grammar only shows nothing was added. It does not show that old content survives, which may deserve its own assertion later. The missing-file cases must still throw FileNotFoundException rather than a wrapped exception.